The CustomizeProject start/stop UI test wrongly passes on reruns. The jobs log for the day keeps entries from earlier runs, so the wait after clicking Start ends immediately. The test should wait until this run's Start has actually run the job, then stop it.

Right now, after clicking btnStart, the test pumps until the log file exists and contains "OptimizproceJob". That log is the day's jobs log beside the runner, and it keeps earlier runs' entries. On any run after the first one that day, the condition is already true before Start does anything. The wait proves nothing about this run. Right after it, the test also registers a handler that closes a message box, on the assumption that the job has already ended and Stop reports it gone from the schedule.

I'll count occurrences of "OptimizproceJob" with a regex, counting zero when the file is missing. I take that count before clicking Start and pump until it grows. A simple Contains check can't tell old entries from new ones, and deleting or truncating a shared log the runner writes to seems riskier than counting. Start reads the server before it schedules the job, so waiting for one more entry really means the job ran. I'm also dropping the WhenShown message-box handler before barStop. Whether Stop still raises a box in this flow needs checking, because an unhandled modal would hang the test.